The headless host only starts the game offline from a run folder, with an optional frame limit. There is no way to make a run folder play against a game server running on this machine. I want an option on the command line, given a port, that points the run folder at the local game server before it boots. The existing positional arguments must keep working, so online play can be exercised and checked by hand the same way tests do.

Today Main reads args[0] as the run folder (default "run") and args[1] as the frame limit (default 3000). Then it calls MainGameHost.Setup and Boot. Nothing can make the game talk to a server. Whether the game plays online comes from the per-user ServerSettings.serverEnabled setting and the server.txt file in the streaming assets. The host should write both into the run folder after Setup and before Boot. I'm putting that in a MainGameHost method so the tests can share it.

For parsing I'll accept "--online PORT" anywhere among the arguments. I copy args into a list, find the flag, and remove it along with its value. Then the remaining positional arguments keep their current meaning, whether the flag comes first or last. If "--online" is the last argument and has no port after it, I drop just the flag and stay offline rather than crash. A port that isn't a number will throw from int.Parse, the same as a bad frame count already does. A check should cover the flag in either position, the missing-port case, and that the written files make the next boot go online.